The private nested class that represents a node plus its margins as an obstacle has a meaningless name, `zyvk`. This makes the obstacle-building code hard to read and maintain. It should have a descriptive name that says what it models, with no change in behaviour.

When the obstacle list is built, each node in `graph.Nodes` is wrapped in `zyvk` together with its bounds from `NodeMarginSupport.GetBoundsWithMargins`, and then its labels are added as further obstacles. The class's own summary says it is a node with its margins as an obstacle, but the name says nothing, so anyone reading the loop has to go look up the type. I'm renaming it to something that matches that summary. I'm leaving the base class `GridPlaneObject` and the `z7o5.Obstacle` argument alone, because touching them is a wider cleanup with more risk. The name `z7o5` is also unclear, but that can be a separate step.

The class is private and sealed inside this type, so nothing outside it can refer to it. The rename only touches the declaration, its constructor and the one construction site in the node loop. Behaviour is unchanged, so what needs checking is that it compiles and that existing routing or obstacle tests still pass with the same results. No new test should be needed.